The test helper that answers modal dialogs handles only the first window. If an answer opens a further modal window, such as a keypad or an error message raised from the setup dialog, nothing answers it and the test hangs. Capture and settings tests also need a shared way to get the shown main window with no records.

Inside the tick, the loop over Application.OpenForms dequeues the next answer and calls it straight away on the modal form. When that answer clicks a button that opens another modal window, the call stays inside the new window's modal loop. The tick handler does not return, so that window probably never gets its queued answer. I want to run the answer after the tick returns, so I take the dequeued action and the form into locals and post the call with window.BeginInvoke. The form is still marked in seen and its caption is still recorded at once, so the order of captions stays the same.

The new tests also keep repeating the same setup. I am adding ShownMainWindow. It takes the default Form1 instance, shows it so the Load handler runs, pumps messages once, and clears Form1.DataTable_DT1.Rows so that row counts start at zero. Tests should check that chained dialogs each get answered and that each test starts with an empty table.